The view models that cache a move profile no longer resolve the bare `MoveProfile` type name reliably, probably because another symbol with that name is now in scope. Each of these fields should plainly refer to the move profile DTO again, so the code builds and reads clearly.

`LeaseLiabilityExpenseViewModel` declares `_moveProfile` as a bare `MoveProfile`. That name only resolves through the `Galvifen.Freedom7.Mobile.Services.DTO.MoveProfile` using. Because that namespace's last segment matches the class name, lookup from inside the `Galvifen.Freedom7.Mobile.ViewModels...` namespace is fragile. A type or namespace called `MoveProfile` that sits closer in scope takes precedence over a using-imported type, so the short name probably no longer means the DTO. The same field pattern appears in the PMV, RTA, RTLTS, transfer-medical and other claim view models, so all of them need the same fix.

I'll write the type as `Services.DTO.MoveProfile.MoveProfile`. That resolves by walking up to `Galvifen.Freedom7.Mobile`. I could use a using alias instead, but it adds a new name in every file. Renaming the DTO would spread into the service layer. I'm keeping the DTO using because other types from it, such as `VehicleInfo`, are probably still used. I'm also dropping the unused `SimpleModels.ExpenseModels` and `SelectDateHelper` usings here. The build has to confirm they really are unused. Behaviour should not change: the field still holds whatever `IMoveProfileService` returns. The key check is that the project compiles and `_moveProfile` keeps that DTO type.